After a save and a ranking upload finish, their on-screen busy icons stay in the scene. The icon objects should go away together with the operations, so that stale spinners do not linger over the result screen or pile up across stages.

In ModeSaveData, `_savingIcon` holds the LoadingIcon component, not its GameObject. Passing it to `GameObject.Destroy` removes only that component. The instantiated "SavingIcon(Clone)" object stays in the hierarchy. ModeRankingUpload has the same problem in its END phase with `_waitingIcon`. The fix in both places is to destroy `.gameObject`. Keeping the component reference and changing only the Destroy argument is less intrusive than retyping the fields to GameObject, because other code probably uses the component API through those fields. Both sites keep their null checks and still clear the field afterward, so a repeated END pass is harmless.

The stage test already waits for ModeRankingUpload and then ModeLineGraphResult, and it checks the saved score. At that point it should assert that `GameObject.Find` returns null for both "SavingIcon(Clone)" and "LoadingIcon(Clone)". That pins down that the whole objects are gone, not just their components.